When a static NAT entry gives its original (source) address with a /32 mask, tuning produces no VIP for it, so single-host static mappings vanish from the converted output. A /32 original address should be treated as a one-host range, the same way shorter masks become ranges, so these mappings convert correctly. This applies in both places where such entries are processed.

In both places, when StaticAddrList splits into an address and a prefix length, the code only adds to origSrcAddrRange if subbitMask is below 32. It does this by turning the length into a mask with TuningUtil.LenToMask and then into a range with TuningUtil.GetIPRange. A /32 falls through that check, so origSrcAddrRange stays empty. The old comment says that an empty list means no VIP is created. The comment also notes that the translated side already handles /32, so the original side is the odd one out.

I will add an explicit subbitMask == 32 branch that adds the single address as an "addr-addr" range, and keep the existing < 32 path unchanged. I am not routing /32 through GetIPRange, because I don't know whether it handles a 255.255.255.255 mask well, and the single-address range is plain to read. Both call sites need the same fix, and the stale comment goes. Prefix values above 32 still add nothing, as before. A test should check that a /32 original yields exactly one range "a.b.c.d-a.b.c.d" and a VIP, and that a /24 still yields the same range as before.